The frequency operate test holds each ramp step for a time based on the protection's reset delay rather than its operate delay. When Toperate is longer than Treset, a step can end before the relay has time to trip, so the test misses real operations. Each step should last longer than the operate delay.

Right now the short-circuit time parameter in the frequency operate test is defined by the expression 1.2*{[@]Settings.Treset}+0.1. That ties how long each step lasts to the reset delay, which has nothing to do with whether the relay gets a chance to operate. With Toperate at 1.0 and Treset at 0.1, a step lasts only 0.22, far shorter than the operate delay. The fix is to keep the same form, with the 1.2 margin and the 0.1 offset, and base it on Settings.Toperate instead. I considered adding a separate parameter, but that seems unnecessary. The wrapper that uses timeNoLoad, timeSC and Pause can stay as it is.

For the test I set up a DefendF with defaults, set Toperate to 1.0 and Treset to 0.1, and attach a FoperateTest. Then I parse DebugInfo and read TimeSC on the FreqOperate element, expecting 1.3. Choosing two very different values for the two delays means the test fails if the formula still reads Treset.